Reading a time window of channel data from an HDF5 file returns the wrong span. Asking for samples between `from` and `to` gives back far more than the requested columns, so the per-channel traces end up with the wrong length. Callers need exactly the requested window, split correctly per channel.

In the region read, I build `start` from `(from - From) / tick` and `count` from the full row dimension and `(to - from) / tick` columns. Right after that, though, an `Array.Copy` overwrites `count` with `dataset.FileSpace.Dims` for the whole rank. So the column count becomes the dataset's full width, which throws away the requested window, and the read no longer matches the asked-for span. Dropping that copy leaves `count` as computed. Partial ticks stay truncated, as the comment says.

The splitting loop walks `packet.Data` one channel after another and copies `chunkitemsRead` items per channel, starting at `sPos`. I will switch that to `Buffer.BlockCopy`, which counts in bytes, so offset and length are scaled by `sizeT`. I need to confirm that `sizeT` is the element size of T and that T is always a primitive, because `BlockCopy` fails otherwise. The narrowing `(int)` casts limit a chunk to what fits in `int` bytes. Separately, the entity type constants need qualifying as `BaseH5IO.TypeChannelEntityData` and so on, as the spike and time-value writers do. This is probably because they are no longer reachable unqualified here. A test should read a sub-window and check the per-channel lengths and values against the stored data.